When two bullets hit an enemy or an enemy radio in the same frame, the second hit still counts. An enemy can drop its money twice, and a radio can be destroyed twice. Each death or destruction should happen exactly once, so rewards and game state stay correct.

Right now EnemyAI.ShotWithBullet checks only view.IsMine. It subtracts damage and calls CheckForDieOrRun on every hit. EnemyRadio.HitWithBullet does the same on the master client. Unity probably defers Destroy to the end of the frame, so a second bullet in that frame reaches an object whose hit points are already used up. It then runs the death or destroy path again, which means a second money drop and, for the radio, whatever its destroy handling does. The simplest fix is to also require hitPoints > 0 before applying damage. A separate "dead" flag would work too, but hitPoints already says whether the object is still standing.

Money from a double drop also points to the bank. UpdateBankMoney sends an absolute total, so near-simultaneous changes from two players overwrite each other. I'll make it send the change and have ChangeBankMoney add it. The tests should call ShotWithBullet twice on the same enemy and still expect exactly one fewer EnemyAI and three more Money. They should also hit the second radio twice in one frame before waiting, and keep the existing assertions that follow.